The sheet business classes for these declarations name their handlers inconsistently: AutoBindData in some places, AutoBindSheetData in others, plus OnCellChange, OnButtonClick, OnCellEditChange, UpdateFormula and ValidateSheet. The form layer expects every sheet class to expose its handlers under the shared per-sheet convention: AutoBindData_0, CellChange_0, ButtonClick_0, CellEditchange_0, UpdateFormula_0 and Validate_0 for the first sheet. Until the classes follow it, binding, edit, button and validation logic may be skipped for these declarations. The classes should follow the convention with no change in behaviour. Using directives they no longer need should be dropped.

Right now this class exposes AutoBindData, OnCellChange, OnButtonClick and ValidateSheet, and isValidDuLieuTK calls ValidateSheet directly. It then treats any non-white colour on the first tab as invalid. The neighbouring sheet classes are just as varied: one uses AutoBindSheetData, another has UpdateFormula and OnCellEditChange. They all have the same job of binding data, reacting to edits and validating the sheet, but a caller can't find them under one predictable name.

The form side probably resolves these handlers by name and a sheet index, which is likely why System.Reflection is imported here. If so, the free-form names mean the hooks are not reliably found. I am settling on the indexed form: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0, and in the other classes UpdateFormula_0 and CellEditchange_0. The lowercase "c" in CellEditchange_0 looks odd. What matters is that it matches exactly what the caller looks up, so I still need to check that lookup rather than tidy the casing on my own.

I could add thin forwarding wrappers and keep the old names alongside the new ones. That would leave two entry points per hook and keep the inconsistency alive. Plain renames keep the bodies and signatures as they are. Only the names change, so the column index properties and the try/catch structure stay the same.

Everything that refers to the old names has to move too. In this class, isValidDuLieuTK must call Validate_0, and its comment must say that Validate_0 recolours the tab. The other classes have comments that mention these names. One says CellChange_0 reads the code from index 1. Another says Validate_0 reads the minimum and maximum price only when a record has more than nine entries. A third says AutoBindData_0 must run before any edit because CongTheoLoaiTien uses the stored _ToKhaiInfo. A fourth says CellEditchange_0 drops U's formula and CellChange_0 restores it. Those comments should name the new methods so they stay accurate. Any other caller that still uses the old names, through direct calls or string lookups, needs a search across the project. I am also removing using directives that appear unused, such as TAX.HTKK.Utilities.Core.Business here, and Config, Classes, Db and Extension in the other classes. A build will confirm nothing still depends on them.

There are a few edge cases. The signatures differ between classes: some take an FpSpread and others a SheetView, and two also take HTKKHeaderInfo. So the convention is about names, and a name-based caller must still pass matching arguments. In one class, validation is called with an extra levelWarning argument, and that call has to keep passing it. In the class where AutoBindData_0 stores _ToKhaiInfo, the rename must not change the order, so binding still runs before edits. Otherwise the logged null case comes back.

A test should check that each sheet class publicly exposes the renamed methods with their current parameter lists, and that the old names are gone. It should also check that isValidDuLieuTK still calls validation and returns false whenever the first tab ends up any colour other than white, including yellow. It should check that opening a declaration and editing a cell still triggers the bind and change logic.